In the recommend dialog, the comments on folder lines marked through a parent say those lines are saved and kept as excluded. The dialog treats them as watched, so the comments mislead anyone reading the save and click code. They should describe the real behaviour.

The save path in RecommendDlg collects lines carrying MaskStatus6 through TopListView.GetSelectlineMask and stores them the same way as directly selected lines. The comment above it says they are saved as excluded. The click handler's comment also says subfolders turned back into plain selected lines "stay excluded on their own". Selected folders are watched here, not excluded, so both comments describe the opposite state and invite a wrong "fix" to the logic.

I only reword the comments and leave the code alone. The save comment should say marked lines are saved as On, and that the library skips a folder already held by a watched or chosen folder, so saving a nested folder does not duplicate it. I still want to check that skip in the library code before relying on it in the wording. The click comment should say the subfolders stay watched. No test changes, since nothing executes differently.